The notifier test lumps ready, turn, player-state, revenge and win behaviour into one assertion. When it fails, nobody can tell which rule broke, and its name no longer says what it checks. I want a focused test whose name states exactly what it pins down. It should cover the ready and revenge signals, plus the rule that assigning an unchanged turn value stays silent.

Right now the test on BattleSystemNotofier subscribes to four events. It sets PlayerReady true twice then false, sets IsPlayerTurn true twice, sets PlayerState to PLAYER_SHOOT twice, toggles PlayerWantRevenge, calls PlayerWin, and compares everything against one five-entry list. That couples unrelated rules, and the name "RaisesOnlyRealChanges" hides the fact that ready deliberately fires on every true assignment. I'll narrow the test. It keeps only the ready and revenge handlers plus the turn handler. It assigns IsPlayerTurn = false once and expects exactly "ready", "ready", "revenge". The name will spell out that ready fires on every true, and that resets or an unchanged turn raise nothing.

The turn check assumes IsPlayerTurn starts out false. That is probably the default, but I still need to check the notifier's initial state so the test doesn't pass for the wrong reason. Dropping the PlayerState and PlayerWin parts means the duplicate-state suppression and the win path lose coverage here. I need to see whether other tests already cover them, and add focused ones if they don't.